A project saved in the formatted file format does not come back complete. The project header only has room for the name, the password and the Modbus tables, so the device, the ladder programs, the user function blocks, the value tables, monitor tables, parameters, planes and pulse blocks are not carried. Saving and reopening a project should give back the same project: the same device, the same programs with the same main program, and the same user function blocks and tables. Library function blocks should still come from the program, and the project should keep the file name it was opened from.

Today the project class has only the binary-reader side of security preloading, and its body is empty. The project header on the file side holds little more than name and password slots and a Modbus count with its pointer. There is no routine that writes the project's parts into the formatted file or rebuilds them from it. So whatever the project holds beyond those slots is dropped. The header is getting fields for the device type, a count and first pointer for each repeated part (diagrams, function blocks, polyline systems, PLS blocks), and a single pointer for each one-off part. The pointers default to -1.

I'll add a Save and a Load that take a ProjectHeader. They follow the count-plus-first-pointer pattern the header already uses for Modbus. For each repeated part I allocate all the headers in one go, so they sit back to back. Then I record the count and the first LPHeader (or -1 when there are none) and save each item into its own header. Load starts from the first pointer and advances by each header's HeaderSize. I could store a pointer per item instead, but that would need a variable-length table in the header. Back-to-back allocation keeps the header a fixed set of ints.

On save, only non-library function blocks are written, because library blocks come from the program itself. Version-specific fields go through type checks on the header subclasses: file name, app version, the MD5 password string, the licence block, and the PC key code. The plain password slot is written empty and the flag is a single bit. The licence block is encrypted so that the existing preload reads it back, and its pointer stays -1 when there are no licence lines. Progress counts ladders, saved function blocks and both Modbus collections, then ticks per ladder and per function block. The project-tree folders are still saved through the main window.

Load order matters. Parameters, planes and the value manager come before the ladders, since the programs probably refer to values. The old ladders are unregistered and disposed first, and ValInfoRegist runs at the end. The ladder marked IsMain becomes Main. If none is, I create a fresh main ladder and put it first, so the project is never left without one. Non-library function blocks are removed before loading, so library ones are neither duplicated nor lost. The device falls back to the first in the device list when the stored code isn't known. Any one-off pointer below 0 is skipped. SecurityPreload may overwrite Filename from the header, so I keep the opened file name and restore it when it isn't empty. The header overload of SecurityPreload that Load calls still needs a look to confirm its signature.

Other things have to line up. The ladder-unit check near the top of the file compares against Common.Programs.Ladders.Enum_ladUnit_E.CAL, and that enum is probably now Enum_ILadUnitType, so the reference has to follow. The Save and Load methods on each part, taking its own header type, need checking too: ladders, function blocks, the value systems, monitors, boards, string monitor, params, planes, PLS blocks and both Modbus sets. The same goes for the callers that should route the formatted save and open through these methods.

A test should save a project with several ladders (one main), user and library function blocks, planes, PLS blocks and a non-default device, then load it into a fresh project. It should check that counts, main selection and device match, and that library blocks are not duplicated. It should also check that a file with no ladders marked main still ends up with a main ladder, that the opened file name survives load, and that a file with no licence lines or empty collections loads without touching -1 pointers.